Only the HUD's coin counter can be updated through the slot machine's event helpers today. The new gamble and gem-store screens need more than that. When gems change, the HUD's gem counter has to refresh. The HUD also needs to play a coin burst, either into the coin counter or between two screen points after a delay, so that wins and purchases get visible feedback.

Today `SlotEventUtils` holds one event name, `UPDATE_PLAYER_COINS_UI`, plus a helper that packs the current `SlotPlayerManager.Coins` and a delay into `Parameters` and posts them through `EventBroadcaster`. Features elsewhere are also talking through broadcast events: the gamble popup, the gem purchase popup and the IAP results. So the consistent move is to add more named events and small static helpers here, instead of handing callers references to HUD components. I'll add a gems-UI event that has no payload. The gem counter can probably read its value from the player data itself, so I'd rather not guess a field here.

The coin burst gets two helpers that share one event name. The first sends only a mode and means "burst into the coins counter". The second sends `from`, `to`, `mode` and `delay`. I'm using the fully qualified `UnityEngine.Vector3` so I don't have to add a using to this file. `VFXCoins.Modes` has only `NORMAL` so far. The listener has to tell the two payload shapes apart by whether `from` and `to` are present, and a test should pin that down. Tests should also check that each helper posts under its exact event name with the expected parameter keys. The HUD observers for these events still need to be written or checked elsewhere.